Saving a user profile sometimes corrupts it. When the serialized profile data contains a '+' (or other URL-reserved characters), the server receives different data than was sent. The saved profile then does not load back intact. Any profile content should save to the server and load back unchanged.

Today DoSave builds the request URL by pasting the data string straight into the query: mServerURL, then "?data=", then data, then "&hash=" with sha256 of data plus mSecret. The data is probably base64. Base64 can contain '+', '/' and '='. In a query string the server decodes '+' as a space, so the data it receives no longer matches what the client hashed. The hash check or the decoding then fails, and the profile is lost. I will escape the data with System.Uri.EscapeDataString, and only where it goes into the URL. The hash still covers the raw data, because that is what the server sees after it decodes the query. Escaping before hashing would break the comparison. The load path and any other request that puts base64 into a URL probably need the same treatment, and I still need to check them.

For the test, I append "~~~" to the access token. '~' is 0x7E, which yields a '+' in the base64 whatever the order of the keys. The test saves a profile with 30 coins and waits for the response. It then loads the profile back and waits again. It asserts that saved["success"] is true and that the loaded coins are still 30, so the save really round-trips.